The server object type in the DW extension no longer builds against the rest of the solution. The alert-state values it tests have been renamed: "On" and "Off" are now "Enabled" and "Disabled". The short, relative references it uses for the monitoring-profile and default-monitoring Servers tasks and for the LightBoard task no longer resolve reliably. It also imports a namespace it no longer needs. Please bring the file back into a compiling state without changing behaviour. Alert-state text, start/stop alert task visibility and the view refreshes after server changes must work exactly as they do today.

The server Cmo does three kinds of work here. First, it builds the alert-state display text by switching on Monitoring's alert state, with the Off case mapped to "$AlertsState_Off". Second, it trims StartAlertsTask and StopAlertsTask from the displayed tasks when the server is at CpsVersion.NoRM or later. Third, after updates or removals, it refreshes views on the associated profile, on other profiles and on light nodes. For those refreshes it passes task instances written relatively, such as Tasks.ServerDefaultMonitoring.ServersTask.Instance, Tasks.MonitoringProfile.ServersTask.Instance, and a bare LightBoard.Instance.

The enum has been reworked so that the enabled and disabled states are now called Enabled and Disabled, which leaves every AlertsState.On and AlertsState.Off reference broken. The fix is a straight rename with the same meaning. The switch arm labelled Off becomes Disabled and keeps the "$AlertsState_Off" resource key, so users see the same text. In the task-trimming logic, Enabled or Unknown removes the start task, and Snoozed, Disabled or Unknown removes the stop task. The existing inline comments already say "Enabled" and "Snoozed or Disabled", so the code simply catches up with them. I'm leaving the resource key alone; renaming it would mean touching localisation data for no gain.

The task references are a name-resolution problem. Inside the Obrotro.CMI.DWExtension.CmoTypes.Server namespace, a leading "Tasks." is looked up through the enclosing namespaces, and probably something nearer now shadows or confuses it. LightBoard depends on a using directive that may be among the ones trimmed across the project. A sibling alert type already switched to the fully qualified Obrotro.CMI.DWExtension.Tasks.Server.LightBoard.Instance for the same reason. I could add namespace aliases or more using directives, but that leaves the file open to the next collision. Writing the full Obrotro.CMI.DWExtension.Tasks path at each RefreshView call is wordier, but it is unambiguous and matches what the neighbouring files are doing.

On imports, the MFarmTypes using goes away because nothing here needs it any more; I should confirm that with a build rather than assume it. StringCollection is reachable through System.Collections.Specialized and could clash with another type of the same name brought in by the other usings. A using alias pinned to System.Collections.Specialized.StringCollection settles that, the same way the other changed files handle it. The alias has to sit inside the namespace block alongside the other usings, because this file declares its usings inside the namespace.

Edge cases are mostly about keeping semantics identical. Unknown must still remove both tasks. Servers below NoRM must still keep both tasks whatever the alert state. The Snoozed arm must still format EndOfSnoozeTime in local time with the "F" format. The refresh paths must pick the same task as before: ServerDefaultMonitoring when the associated profile is a ServerDefaultMonitoringConfigCmo and MonitoringProfile otherwise. The preUpdatedAssociatedProfile path stays on ServerDefaultMonitoring and the lightsToUpdate loop stays on LightBoard. Anything else that still uses On or Off also needs updating, and the project-wide build should surface those.

For tests, I want the alert-state text pinned down: Disabled maps to the "$AlertsState_Off" string and Snoozed includes the snooze end time. For the task list at NoRM, Enabled and Unknown hide start, Snoozed, Disabled and Unknown hide stop, and every state below NoRM keeps both. For refreshes, a server under a default-monitoring profile refreshes with the ServerDefaultMonitoring ServersTask and light nodes refresh with LightBoard.